The treasure container panel does not build cleanly against the shared UI helpers. Its calls to `UICreate.createButton` (the sort, sale and take-out buttons) and its `DragList.setCell<WarehouseItem>` call pass position and size as float literals. Other panels pass whole numbers to these same helpers. The calls need to match what the helpers accept, so the panel compiles again. The layout must not change: every button keeps its current position and size, and the warehouse list keeps its cell layout.

`TreasureContainer` builds its warehouse list with `setCell<WarehouseItem>(350, 448, 1, 1, 55f, -145f)`. It creates the take-out, sale and sort buttons with `UICreate.createButton(..., 190f, -392f, 154f, 56f, 28)` and similar calls, so every coordinate and size is a float literal. The font size is already an int. Other windows call these helpers with plain integers, for example `createButton(content, "button", 0, 0, 154, 56, 24)` and `setCell<...>(162, 790, 1, 1, 0, 0)`. That probably means the position and size parameters are integers. C# has no implicit conversion from float to int, so these calls are probably what breaks the build. I still need to check the exact signatures.

All of the values are whole numbers. Writing them as int literals keeps the layout exactly as it is and needs no casts or rounding. Adding float overloads to `UICreate` or `DragList` is another option, but it would touch shared code that other panels already use with ints. Fixing the call sites is smaller and lower risk.

For `setCell` I only change the last argument and leave `55f` as it is. That suggests the fifth parameter still accepts a float, and only the sixth needs an int. I should confirm this against the signature instead of assuming it. The other float literals in this file, such as the `Vector4` bounds and the `showPageDot` `Vector3`, go to Unity types that take floats, so I leave them alone. The real check is that the project compiles. After that, I open the treasure panel and confirm that the buttons and the paged list appear in the same places as before.